Some local names in the enum-set marshalling helpers read as if they mean something they don't. The loop over Enum.GetValues calls each item `enumType`, but it is a member value, not a type. The lambda that maps set entries to their underlying numbers calls each entry `multiplicity`. The entry point stores the switch result in a temporary only to return it on the next line. This makes the code harder to review alongside the other transfer classes being tidied the same way. Behaviour must not change: the same values go into the same unmanaged buffer.

SetOfEnumsTransfer picks a helper by the name of the enum's underlying type. `Int32` goes to GetPtrBySetOfEnumsOfInt, `UInt16` goes to GetPtrBySetOfEnumsOfUShort, and anything else throws ArgumentOutOfRangeException. Each helper builds a dictionary from member name to numeric value by walking Enum.GetValues. It then allocates a buffer sized per element and copies the looked-up values in, with Length set to the element count. The names are the only problem. `enumTypes` and `enumType` hold values, not types. `multiplicity` names a set element and tells a reader nothing. `result` in the dispatcher exists only to be returned.

I'll rename the collection and loop variable to `enumValues` and `enumValue`, and the lambda parameter to `member`. That matches the comments, which already speak of "members". I'll return the switch expression directly instead of assigning it first. The try/catch around it stays, so exceptions from either helper or the default arm still reach the same catch. I'm choosing plain renames over something larger, such as merging the two helpers into one generic path. A merge would touch the int/short copy overloads and the ushort-to-short cast, and this task is about readability. Related transfer classes (cached objects, connections, session definition arrays) are getting the same kind of rename in parallel, and I'll keep the naming style consistent with them.

The edge cases the comments describe stay exactly as they are, and I won't disturb them. Two members that share a value make GetName return the same name twice, so Add throws. A flags combination is not a key, so the lookup throws. The ushort path casts to short, so 40000 is stored as -25536 with the same bit pattern. The rename has to keep the `(short)enumValue` cast and the `foreach (ushort ...)` unboxing type. Changing either would change behaviour.

Since nothing functional changes, the existing tests should pass untouched. If coverage is thin, a test should pin down a few things. An int-backed set of three members should give Length 3 and the right ints in order. A ushort-backed member above 32767 should round-trip to the same bit pattern. An enum with an unsupported underlying type, such as byte, should end up in the catch path.